Forgetting the paired hearing aids can be undone by a reconnect that comes in while the forget is still waiting for the phone to drop its bonds, for example one from a configuration refresh. The aids can then end up connected again even though the user forgot them. A reconnect that arrives during a forget should connect nothing, so the aids stay disconnected once the forget finishes.

ForgetPairingAsync on SDKManagerPairingHelper does not finish at once, because it waits on the phone's bonds. ConnectToPairedHearingSystem probably still reads SDKManager.Instance.PairedDevice, or whatever the helper treats as the current pairing, during that wait and starts a connection. So any caller that reconnects in the gap, such as the configuration refresh, brings the aids back. I still need to look at how the helper tracks an in-progress forget. The likely fix is for the helper to treat the pairing as gone as soon as the forget starts, so a reconnect becomes a no-op. Guarding each caller like the refresh would miss other paths.

The test only needs to fix the ordering, since it can't reproduce real Bluetooth timing. After ConnectedHome and AppScreens.Launch(false, false), I hold on to the paired device, start the forget without awaiting it, call ConnectToPairedHearingSystem, then await the forget. The device's ConnectionState must be Disconnected. I check the device I held on to, not SDKManager.Instance.PairedDevice after the forget, because that reference may be cleared by then.